When someone grants chips to a player on the game server, the returning player never gets them: the balance is unchanged at load. A granted award should be paid when the account loads. The new balance should show in the money panel and be saved to the account file.

Today a returning player who loads with the "Plant_02" setup and an empty extra argument ends up with a balance of 10,000. I infer this from the expected 15,000 after a 5,000 grant. Nothing on load asks the server whether a grant is waiting, so a call like GameServer.Server.Grant("Tester", 5000) has no effect on the client. The fix probably belongs in the account-loading path. After the account file is read, it should fetch pending grants for the player and add them to the balance. It should then clear or acknowledge them so they are not paid twice on the next load, and save the account right away so the payout lasts.

I still need to check how the server stores grants and how the account is matched to "Tester". The test runs in an isolated process. After a short wait it checks three things: no exception in the log, BalanceText showing "15,000", and Balance="15000" written to AccountFile.xml. Together these cover the UI value and the saved value.